Achievement reporting on the main screen uses placeholder strings like "ACHIEVEMENT_TOP_10_ID" and "ACHIEVEMENT_RANK_1_ID" instead of real Google Play Games IDs. Because of this, the top-10 and rank-1 achievements never unlock for players. Each report should reach the intended achievement.

In MainScreen, when the user is authenticated, the code reads ScoreHolder.rankString. If the rank is non-empty, not "0", and parses to 10 or less, it calls ReportProgress with the literal "ACHIEVEMENT_TOP_10_ID". If the rank equals "1", it reports "ACHIEVEMENT_RANK_1_ID". Both literals are placeholders, so Play Games probably rejects them. The callbacks are empty, so nothing surfaces the failure.

The fix is to use the generated GPGSIds constants, achievement_royal_family and achievement_all_hail_the_king. Pasting raw ID strings would drift from the console config; the constants stay in sync with the resource set. The same pair is reported from ScoreHolder, TapScoreHolder and CameraController. CameraController currently uses achievement_in_the_running and achievement_see_ya_loser, so all four spots need to agree. The rank guards stay as they are. A test should check that a rank of 1 reports both achievements and a rank of "0" reports neither.